The refresh handlers in frmCalculoMaxMinPedidos (reloading products, categories, brands, offices and warehouses) are matched against event names that differ from the ones other report forms use. As a result the form may not refresh when catalog data changes. It should react to the same shared update events as those forms.

Today UpdateFromObservable in frmCalculoMaxMinPedidos switches on ProductoAgregado, CategoriaAgregada, MarcaAgregada, OficinaAgregada and BodegaAgregada. Sibling forms each use their own spelling: frmBalanceInventario has FacturacionBodegasChange and ProductosChange, frmProductoMovimiento has Productos_Update, and frmVentasProductosFactura has CargarOficinas. Those forms are moving to one vocabulary on TiposEventosObservables: ActualizarProductos, ActualizarCategorias, ActualizarMarcas, ActualizarOficinas and ActualizarBodegas. Unless this form switches too, its Select Case will probably stop compiling or stop matching whatever the publishers raise.

The handler bodies stay as they are. Each event still awaits the matching loader, and the warehouse case still calls FiltrarBodegas with AlbeNor.Parametros.OficinaIngreso.Codigo after reloading. I'll check the enum definition and every place that notifies observers, so that publishers raise the new names and no old member is still referenced. A test should raise each Actualizar* event and confirm that only the matching list reloads. For warehouses, it should also confirm the list is filtered to the login office.